Several small defects in the terrain core need fixing together. ReplaceDecorationMaterials never reports success to its caller's callback, so callers waiting on it hang. Initialisation should reset the terrain root's rotation, but currently does not. Ocean settings crash when no underwater post-effect is present. Road data whose points have no link list fails to load. Exporting GPU grass to plain GameObjects switches off the wind-sway effect on the live instanced grass, which should keep swaying. Only the exported copies should be still. Each fix matters because these paths are used in normal editing and loading.

The most visible bug is in ReplaceDecorationMaterials. The public overload hands the private three-argument ReplaceDecorationMaterials straight to ReplaceDecoration as the per-decoration action. That action does the material swap but never touches the caller's callback, so on the success path the caller probably never hears back. I'll wrap it in a lambda that does the swap and then calls callback(true). This is better than changing ReplaceDecoration, which other replace operations share. A test should replace a pine with a rock template, wait until the callback fires, and check that it reported true and that the decoration keeps its server-assigned Guid.

Grass export is the second real problem. Inside the per-point loop the code calls DisableKeyword("_WindWaves_ON") on item1.Value.InstanceMaterial itself. That is the shared material the GPU instancer draws with, so exporting stops the live grass from swaying. It also repeats the call for every exported blade. Before the loop, once per grass type, I'll make a new Material copied from InstanceMaterial and disable the keyword on that copy. The exported MeshRenderers will use the copy as their sharedMaterial. Copying per blade would waste memory, and toggling the keyword back afterwards would be fragile. The test should turn wind on, export, run a frame, and assert two things: the instancer's material still has the keyword enabled, and no material on the exported renderers has it.

During initialisation, transform.Rotate(Vector3.zero) rotates by zero, so it never does anything. The intent, next to zeroing the position and setting the scale to one, is clearly to reset. Assigning Quaternion.identity does that.

In the ocean block, the branch for oceanConfig then works with underwater settings. I'll also require UnderWaterPostEffect.Instance to be non-null there, so scenes without that effect don't throw. Whatever that branch reads from the instance still needs a look, to confirm the guard covers every access.

For roads, LoadRoadPointInfo recurses into linkPoints. Saved data where linkPoints is null probably throws when it tries to iterate. Passing an empty list in that case means such a point gets an empty link list, which matches the meaning of having no links. The recursion still ends naturally at leaves with empty lists. I can't fully account for where a null comes from, so defaulting at the call site seems simplest, and no change to the data class is needed.